Several problems remain on the ranking screen. On today's board, a row I have already praised still has a live praise button. If one load of a board fails, paging the time-race board afterwards does not add the next page as it should. Reopening the record panel with fewer records can leave stale rows from before, and an empty history reply should end the loading state and show the no-record text. A failed page load gives no feedback. Each reopen of the help dialog or ranking screen stacks duplicate listeners. The screen should behave the same on every open.

Today `RankingListItem` sets `praiseBtn.enabled = true` for every row on the TODAY board. The only guard against a second praise is the server's refusal toast, "今日已为TA点过赞". The row data already carries `is_praise`, so I'll enable the button only when that flag is false. Afterwards, tapping a freshly praised row finds nothing to tap. The refusal path still matters, though, because a row can be praised elsewhere while the list is open. The test covers that case by adding a row's UID to the server-side `Praised` set and tapping that row's still-enabled button. It expects the same toast and an unchanged coin count.

The failed-load case is messier. The error handler in `RankingDataManager` calls `ClearRankingData` for the requested board, and it also nulls `_rankingTodayData` or `_rankingYesterdayData` for that day. So a failure on one board wipes the day's time-race data too. The paging callback in `RankingListUI` then calls `AddRankingData` on every row regardless. That call probably fails or misbehaves on a null board. I'll drop the extra nulling so a failure only clears the board it belongs to. I'll also have the paging loop skip `AddRankingData` when `GetRankingData` returns null, while still instantiating the rows. I'd rather not reinitialise the store from the paging callback, because that would hide which board actually failed. The test should fail one `game/race/rank/info` call, switch boards, drag the time-best list and expect 20 rows with no logged errors.

The paging error callback is currently empty. I'll route its message through `GameCtrl.OpenToastUI` so the player sees why nothing was added. For the record panel, the test reopens it after trimming `RankHistory["race"]` to three entries and expects exactly three children. It then feeds an empty reply through `UnityBridge.EmptyNext` and expects no "加载中" text and `textNoRecord` shown. The code that clears old rows and ends the loading state on an empty reply still needs a careful look. I haven't traced how it handles an empty reply.

Finally, the listener leaks. `HowToPlayUI.OnEnable` adds an `onValueChanged` lambda that `OnDisable` never removes, so I'll clear it there. `RankingListUI.OnDisable` skips `timeGameAboutBtn` and `advanceListAboutBtn`, so those get removed too, and the comment there should now say the about buttons are covered.